The web API tests keep hand-building the same two pieces of setup. Every SignalR hub test (dashboard, task, entity comment) builds its own connection against the test server, with its own handler factory, transport choice and Basic credentials. Two separate helpers also sign a service scope in as a user, and they disagree. One adds the Admin role and a NameIdentifier, and the other sets only the name. The copies have already drifted: the entity comment hub does not pin long polling, and the credentials are written out differently in each place. I want one shared way to get an authenticated hub connection and one to get a signed-in scope, so every test behaves the same and future tests don't copy it again.

Right now the test host only offers ClientFor, which builds a Basic header inline from the user name and either the given password or the user name plus "-pass". Each hub test repeats that same encoding by hand, or in the entity comment case borrows the header from ClientFor. The task and dashboard tests set LongPolling, and the entity comment one leaves the transport unset. For scopes, the data administration AsUser builds claims with Name and NameIdentifier and adds the Admin role for TestHost.Admin. TimeSeriesTestData's SignedIn sets only a Name claim. A time series test signed in as the admin therefore gets no role, which is probably just luck if it passes today.

I'll pull the header construction into a private Credentials method so ClientFor and the hub factory share it. I'll add HubFor(userName, path) on TestHost, which returns an unstarted connection because callers register handlers with On before starting. It uses the server's handler, forces LongPolling and sets Authorization from Credentials. Forcing LongPolling on the entity comment hub changes its transport, but WebSockets through the test server needs a separate client, so long polling is probably what every test should use anyway. HubFor has no password parameter because all hub tests use the default password.

The scope helper moves into a public static SignedInScope class as an extension on IServiceScope. It carries the richer claim set so admin callers get the role. AsUser then becomes a one-liner over it, and the old SignedIn in TimeSeriesTestData goes away along with its now-unused usings. The callers in the time series tests keep the same name and signature, so they should still resolve, but I still need to check that nothing else depended on the old narrower claims. The existing time series tests passing unchanged is the check here.